The storm event editors are being moved onto the domain-side project and support-element types, and the log-polynomial IDF equation model has not been brought along, so it no longer builds against the current framework. Its check for unset duration and intensity units, the element type it reports, the project it hands to the report and editor models, and the chart type of its IDF graph section all need to match what the framework now provides. The unit check matters most: computation must still be skipped when either unit is unset, so HasResults keeps reporting false.

Today this model reads the duration and intensity unit indexes from the storm event group's support element fields. It calls IDFLogPolynomialEquationManager.Compute only when neither index equals UnitConversionManager.UnitIndex.Unknown, and otherwise leaves the result collection empty so HasResults is false. When it builds a report, it creates a GenericIDFStormEventReportEditorModel with the element type id, passes the current project straight in, and adds an XtraReportGraphSection typed ChartType.IDFPlot. Its lazily created equation editor model is given the current project in the same way.

The sibling storm event models are already moving to DomainApplicationModel. They take the element type from SupportElementType.StormEventGroup rather than the old metadata class ids, and they cast CurrentProject to IDomainProject wherever a domain project is expected. This file still matches the old API in four places. The "unset" unit value is probably no longer called Unknown and is now None. The bare SupportElementType name is probably ambiguous here, given this file's usings. CurrentProject probably is not typed as IDomainProject on this path. IDFPlot probably no longer exists on ChartType.

For the units, I keep the guard exactly as it is and only change which enum member counts as unset. It has to stay an AND of two inequalities, so a single unset unit still skips computation. The comment above the guard describes this, so I'll reword it to say None (unset). I don't want to switch to a range check or a "known units" list. That would quietly change which groups get computed.

For the element type, I'll write out Syrofen.Domain.SupportElementType in full instead of adding a using alias. Aliasing could change how other names in this file resolve, and the full name makes the intent obvious at the one place it is used. For the project, I'll use an explicit (IDomainProject) cast in both constructor calls, matching the sibling files, rather than changing what these models accept. For the graph, ChartType.Line is the nearest fit for an intensity-duration curve. The 500 by 375 size and the other section settings stay as they are.

The other storm event files need the same migration, and any remaining code that compares against UnitIndex.Unknown probably needs a look too. A test should pin down that a group with either unit set to None computes nothing and reports HasResults false. It should also check that a group with both units set still computes. Finally, building the report should succeed and give a graph section with the Line chart type.